The chests-and-offers game tests cover chests only loosely. The launch-speed-up-open test prints its intermediate state to the console instead of asserting it. Nothing checks that a second chest has to wait while another one is unlocking, or that a chest still unlocking refuses to open. Coins discounts have no coverage at all: how they swap the bank's coin pack on their schedule, how they pay their reward when taken back early, and whether a discount still running at the next session shows its banner again. These flows touch purchases and rewards, so regressions should show up as test failures.

In its current form, `ChestIsLaunchedSpedUpAndOpenedIntoItsReward` builds a `ChestsUIViewModel` by hand, wires the launched and opened callbacks to locals, and at two points writes to the console: the deposit result, and the coins, readiness and READY_TO_OPEN event count after the speed-up. Those writes are leftovers from debugging. They never fail, so a speed-up that did not make the chest ready would only show up later as a confusing failure on the open step. I want real assertions in their place: the deposit returns 1, `chest.IsReadyToOpen` is true after `SpeedupChest` and one frame, and the callbacks fire in the order launched, ready, opened for the same chest.

I plan to pull the window model setup into a small helper that routes all four callbacks into one sink and calls `Update`. That gives one place to record the sequence of events, and `Assert.Equal` on that sequence covers both which callbacks ran and in what order. The locked callback has no chest, so it passes null. For that reason the sink in the first test checks `Assert.Same` only because no lock is expected there.

The second chest scenario deposits two chests. It opens the first, then tries the second, then tries the first again. I expect the recorded sequence to be exactly launched then locked. The second chest must not be opening. A direct `OpenChest` through the player service on the still-unlocking first chest should return a negative result. Both chests must stay in the list and no wood should be credited. This pins the rule that only one chest unlocks at a time and that an unfinished chest does not pay out.

Discounts need more setup. `LoadCity` has to take content configs and pass them through to `TestGame.Load`, and I'm assuming it accepts them; that still needs a look. The config is an inline XML discount with id 22001. It has a schedule running far into the future, includes the DOUBLE tag and excludes the DEFAULT tag, and gives a reward of two wood. The bank needs two `PaymentBountyEntity` entries saved into `GameData.BankIAPs`: a default pack tagged DEFAULT and a disabled double pack tagged DOUBLE. Because these writes go into shared static data, `Dispose` must delete ids 22001 and 22002 so other tests are not affected. The `DiscountsManager` has to exist as a scene component and be initialized explicitly, since the test scene probably does not create it.

The first discount test checks that one frame after initialization there is a single active discount. It also checks that START fired once, the normal pack is disabled and the double pack is enabled. It then takes the discount back early through a `DiscountAction` of type Unapply on id 22001, the path an A/B test action would use. After that, the active list is empty, DONE fired once, both packs are back to their original enabled states, and two wood were paid. One edge here is that the reward is paid on early removal and not only when the schedule expires. Another is that the tag swap is fully reversed.

The second discount test covers resuming a session. It activates the discount on the player before the manager initializes, as a saved state would have it. Initializing should then raise SHOW_DISCOUNT_BANNER for that same player discount, which I check with `Assert.Same` against the single active one. No frame needs to run for this, because the banner should come from initialization itself.